The string table editor's string details misbehave in a few places. If a string has no well-known name, the name box keeps whatever text was there before. Cancelling an edit of such a string should therefore clear the name, not keep what was typed. An ID too large for a number should get the normal validation message or "please enter an ID" prompt, both when confirming an edit and when asking for the next free ID. Enabling two cultures that share one locale ID, such as zh-Hans and zh-CHS, should add one language, not fail.

When a string is shown, the name box mk_StringWKNEdt is only written if MetaInfo.ms_Name is not null. For a string with no name the box keeps its old text. So if I start editing string 11, type "DROPPED" into the name box and cancel, the box still reads "DROPPED", and the form no longer shows the string as it is. The display code needs an else branch that clears the box to an empty string. The test selects string 11, edits, types, cancels, and asserts the box text is "".

The ID handling has one cause in two places. The OK validation and the next-free-ID handler both parse with int.Parse and catch only FormatException. A value like "99999999999" parses as digits but does not fit an int, so it throws OverflowException, which neither handler catches. I want each handler to catch both exceptions through an exception filter, not a bare catch of Exception, which would hide real faults. Switching to TryParse would also work, but the validation message formats fe.Message into ErrorValidation, so keeping the exception path keeps that message. The test after the existing "ten" case types the oversized ID and clicks OK. It expects one dialog starting with ErrorValidation, Cancel still enabled, the ID box still editable, and the keys still 10, 11, 20. The next-free-ID check then runs with the oversized text still in the box and expects exactly PleaseEnterId. After that, "ten" is typed and the click only needs to raise a dialog, as before.

For cultures, the options dialog lists them in mk_Cultures. Two entries can show the same locale ID, and 4 covers both zh-Hans and zh-CHS. Checking every item whose text is "4" probably makes the editor add locale 4 twice to a keyed collection. The code that applies the options still needs a look to make sure it skips a locale ID that is already present. The test checks every "4" item, confirms, and expects the locale keys to be exactly 4, 1033, 1036.

Several other fixes belong with this. The group view's drag-over should refuse data from another program instead of reusing the last snapshot. Go to ID should select only one group when a string is in several. Rename should be disabled when no group is selected. New and Open should keep the current table when Save As is cancelled after answering Yes. Those get tests in their own files. Here I keep to the string editing and locale cases.